The string wiring page does not show the roof correctly. When it opens with the current roof drawing, switching to the wiring view can fail because the drawing has no roof yet and its scale is still zero. After the user wires strings, the drawing keeps showing the old state instead of the new strings. The page should draw the roof reliably on opening and show the new wiring right after it is applied.

Today the page gets the current roof drawing from ModPVscout.getAktuelleDachzeichnung and calls AktiviereAnsichtStrangverschaltung on roof_Strangverschaltung before it even sets m_DatenDachzeichung and DatenZeichnung. Even after that, setting DatenZeichnung alone apparently does not make the control read the roof in or draw it. So the view switch runs against a control with no roof, where the scale is 0 and DrawCoordinate fails. The same gap shows after wiring: the code sets DatenZeichnung again and calls Refresh, but Refresh only repaints what the control already has, so the new strings do not appear.

I want to feed the roof in the same way the roof drawing page does through UserDachZeichnung.DatenDachzeichnung. That means calling AktualisiereDach with the data and then RoofElemente1.ZeichneDach, and only after that switching to the wiring view. Moving the view switch is not the whole fix for the failure, because the roof must also be read in and drawn before it. I could try to change the DatenZeichnung setter to do all of this itself, but that would probably affect other users of the control, so I keep the calls on this page. After wiring I repeat both calls before Refresh, and the later switch back to string view stays as it is. A test should open the page with an existing roof without an error and check that the strings made by wiring show up at once.